The view models that build monitoring group, sub-group and event list items are littered with explicit casts that look redundant, such as casting every `Id` to `int`. They add noise and may hide type mismatches. Drop them without changing which ids or items appear.

In this view model, the loop that builds the monitoring tree copies `monitoringEventGroup.Id`, `monitoringEventSubGroup.Id` and `monitoringEventModelBase.DeviceEvent.Id` into the `Id` of `MonitoringGroupListItemModel` and `CheckableListItemModel`, with an explicit `(int)` on each. The same pattern appears in several sibling view models, along with a `((ICloneable)device).Clone()` and casts of `_memoryMapService.GetParam<T>(config)` back to `T`. If the source ids are already `int`, or convert implicitly to the item model's `Id` type, and `GetParam<T>` already returns `T`, these casts do nothing. I still need to confirm those types before dropping anything. Otherwise they quietly narrow values, or the code won't compile.

I'd rather remove the casts everywhere in one pass than fix them file by file. Dropping them is better than keeping them "for safety": if an id type ever widens, the compiler then flags the assignment instead of truncating silently. The one spot to watch is `DeviceEvent.Id + 1` in another view model. Without the cast, the addition happens in the source type, so that type needs checking too. A test should confirm that the built groups, sub-groups and checkable items keep the same `Id` values as before.